The SDT bootstrapper carries its own hand-written common service locator over the Unity container, which duplicates what the Unity ecosystem already provides and has to be maintained alongside it. I want the bootstrapper to rely on the standard Unity service locator instead. Instruments without a signals service must keep working: the signal-to-variable dictionary should still see no signals service and treat that as "nothing to fill", rather than the bootstrap failing or behaving differently.

Today the bootstrapper builds a UnityContainer, registers the instrument's ISignalsService only when TheSignalsService is not null, registers a RegionManager, and wraps the container in a UnityServiceLocator class defined in the same file. That class's DoGetInstance checks IsRegistered and returns null for anything unregistered, and DoGetAllInstances delegates to ResolveAll. The null-on-missing behaviour is exactly what the conditional registration relies on: with no signals service, nothing is registered, the locator answers null, and SdtSignalToVariableDictionary skips filling.

I want to drop the local class and use the locator from Unity.ServiceLocation, which keeps the same type name so the construction site stays the same apart from the using. The catch is that the packaged locator probably does not return null for an unregistered type; it most likely surfaces a resolution failure, usually as an ActivationException. So the conditional registration cannot stay. Instead I register the ISignalsService instance unconditionally, so a null service is stored as a registered null instance and resolving it yields null. I still need to confirm that RegisterInstance in the Unity version we reference accepts a null instance and hands null back on Resolve; if it rejects null, this approach fails. The System and System.Collections.Generic usings become unused and go, and the project needs the Unity.ServiceLocation package referenced.

Tests should pin down both cases: with a real signals service, the locator resolves that same instance; with TheSignalsService null, bootstrapping succeeds and resolving ISignalsService through the locator gives null rather than throwing, so the dictionary sees nothing to fill. IRegionManager should still resolve in both cases.